The method that builds the notice query picks the notice type and action type through bare numbers 1 and 2, so nobody can tell which message, task or action they mean. They should come from the existing type enumerations, so the query stays readable and in step with them.

Right now the switch on tipoAviso sets idTipoAviso and idTipoAccion to literal numbers. It uses 1 and 1 for BD.SBA_TipoAviso.EnumTipoSistema.Mensaje and 2 and 2 for everything else. Those numbers then feed the SELECT string built with String.Format. The literals only work if they happen to match the catalog ids, and a reader has to guess that 1 means "message / read" and 2 means "task / task coding". I'll cast the enum members instead. For the notice type that is Mensaje and Tarea. For the action type, the message branch uses SBA_TipoAccion.EnumTipoSistema.Leido and the task branch uses SBA_TipoAccion.EnumTipoAccion.Codificacion_Tarea. The intent then lives in the code, and the switch doesn't need any other restructuring.

The two action values come from two different enums inside SBA_TipoAccion. I need to confirm that Leido casts to 1 and Codificacion_Tarea casts to 2. Otherwise the query filters on different rows than it does today. The default branch still covers every non-Mensaje type as a task, and that behaviour is unchanged. A test should build the query for Mensaje and for a task type and check that the ids in the SQL are the same as before.